Matching against a source image that is only one pixel wide or one pixel tall throws an exception in the edge matcher's rotate-and-scale sampling, so it never returns a result. Such thin sources should sample cleanly and produce a result like any other image.

For each output pixel, the sampler maps back into the source and clamps sx to the range 0 to source.Width - 1.001, and sy to the matching range for height. When the source is one pixel wide, that upper bound is -0.001, which is below the lower bound of 0. Math.Clamp throws when min is greater than max, so the call fails before it reaches the branch that is meant to deal with one-pixel-wide or one-pixel-tall sources. The code already plans for this case. The clamp just prevents it from getting there.

I will wrap each upper bound in Math.Max(0, …). A thin axis then clamps to 0, x0 or y0 becomes 0, and the existing no-neighbour branch does the rest. This is better than an early special-case return because it leaves every source larger than one pixel alone. A zero-sized source would still have nothing to index and probably needs a separate look. A test should run a 1×N and an N×1 source through the sampler, expect no exception, and expect output values taken from the single row or column.